When the workbench calls for a hint, such as a short message about record counts, nothing appears on screen. Hints raised through the hint service inside the workbench should show in the hint window, so users actually see these brief status messages.

The workbench constructor already wires up its global services: it sets WorkbenchService.Workbench, assigns FormServiceManager.FormService, registers ErrorPublisher.Current with ErrorService and sets the MDField extender. Nothing is ever registered with HintService, so a call like HintService.HintInfo has no display to forward to. The natural fix is to register HintForm.Current with HintService right next to the ErrorService registration. That keeps hints wired the same way as errors and avoids making callers reach into HintForm themselves. HintService and its Register method probably live in Welroren.MDA.Core, and HintForm probably has to implement whatever interface Register expects. Both still need a check.

For the test I add a fact to the MyApp test class. It runs inside InTheWorkbench, calls HintService.HintInfo with a short message such as "3记录", and asserts that HintForm.Hinting is true. That pins down that a hint raised while the workbench is up reaches the hint window. The test file needs a using for Welroren.MDA.Core.